In the participant picker, the user can press OK before choosing anyone. The dialog then returns OK with no participant chosen, or with only whatever was preset, and callers must guess what that means. OK should be available only while a participant is actually selected in the list. The dialog's documentation should say so, so callers can rely on a choice being present when OK comes back.

Right now ParticipantSelectorDialog builds its OK button with DialogResult.OK and nothing ties it to the list. So the dialog can close with OK while the list has no selection. The double-click handler already guards on m_participantList.SelectedItem being non-null, so the intent is clearly "OK means a participant was picked." The button just doesn't enforce it. I'll start okButton disabled and add a SelectedIndexChanged handler that sets Enabled from whether SelectedItem is non-null.

I'm tracking the list's own selection instead of checking in a FormClosing handler. A greyed-out button tells the user what's needed up front, and it keeps the rule in one place. Starting disabled covers an empty list. Clearing the selection disables the button again, because SelectedIndexChanged fires then too. When a caller presets SelectedParticipant, setting the list's selection should raise SelectedIndexChanged and turn the button on. That depends on the handler already being attached when the preset is applied, and I still need to check where that happens. I'll update the class summary to say OK is enabled once one is chosen. A test should check that OK starts disabled, becomes enabled after a selection, and goes back to disabled when the selection is cleared.